The Medal panel script is harder to read than it should be. The cached SpringPanel sits in a field called `go`, which reads like a GameObject. The experience-bar coroutine uses a variable `dic` for its per-frame increment. Several item lookups and the medal-item instantiation carry casts that the declared types probably already make unnecessary. I want the script cleaned up so the names say what they hold and the redundant casts are gone. Behaviour must stay exactly the same: list scrolling, medal counts, current-medal lookup and the slider animation.

Today the script caches the SpringPanel above the medal grid in a field named `go`. When the panel is not in medal mode, it fills that field lazily with `GetComponentInParent<SpringPanel>()` on `mMedalItemPanel`. If a spring panel exists and is enabled, it resets the panel's target y to 120 and keeps the current x. The name `go` is the usual shorthand for a GameObject, so anyone reading the null checks or the `enabled` test has to stop and work out what it really is. I'll rename it `mSpringPanel`. That matches the `m` prefix the class already uses on members such as `mMedalItemPanel` and `mMedalListSlider`. The field is private and only touched in that block, so the rename stays local to this file.

The `SliderMove` coroutine has the same kind of problem. `dic` holds a signed increment of 0.02 or -0.02, picked by whether `param` is above or below the slider's current value. The loop keeps adding it until the remaining distance is smaller than its absolute value, then snaps to `param`. Calling it `step` describes exactly that. The comparison, the snap and the `yield return false` each frame all stay as they are.

Several places index `Global.mInterClient.mMainCharacter.mItems`: the two counting loops, the slot -16 checks, and `GetCurMedalType`. Each one casts the result to `InterMsg.InterItem`. If `mItems` is a generic dictionary keyed by int with `InterItem` values, which is probably the case, the casts do nothing and only clutter the lines. I'll drop them. In `GetCurMedalType` this also removes a layer of parentheses, so the `.mTypeID` access reads directly. Before I commit to this I need to confirm the declared type of `mItems`. If it turns out to be a non-generic collection or one typed to a base class, removing the casts breaks the build and they have to stay.

The same reasoning covers `Instantiate(Res_MedalItem) as GameObject`. If `Res_MedalItem` is declared as a GameObject, Unity's generic `Instantiate` overload already returns a GameObject, and the `as` adds nothing. That declaration needs checking too. There is a small semantic difference to keep in mind. With `as`, a clone of some other Object type would quietly become null, while without it the assignment to `item` simply will not compile. So a wrong assumption shows up at build time rather than as a null at runtime, which I prefer.

I considered going further, for example tidying the `== true` comparison on `enabled`, the misspelled `moveing` flag, or the repeated `Global.mInterClient.mMainCharacter.mItems` chains. I'm leaving them alone. The aim is a rename and cast cleanup that is obviously behaviour-neutral. Pulling the lookup into a local or restructuring the counting loops would change more lines and make it harder to confirm nothing shifted. The comment about two unused fields stays as it is.

Nothing outside this class should need to change, because the renamed field and local are private. The script probably has no automated tests. Verification is mainly that the project compiles, which also checks the `mItems` and `Res_MedalItem` type assumptions, and a manual pass through the medal panel. Opening it outside medal mode should still pull the list back to y 120 when a spring panel is active. The counts that include slot -16 and the +1000 type variants should still come out right. The current medal type above 81000 should still be reduced by 1000. The experience bar should still animate toward its target in 0.02 increments in either direction and end exactly on the target.